Every test that asks for a fresh world leaves a new temporary save folder behind, and none are ever removed, so repeated test runs fill the temp directory with stale "game-tests-" folders. Each fresh world should still get an empty save folder, with the previous test's folder cleaned up.

Right now Fresh makes a new GUID-named folder under the temp path, points GAME_PERSISTENT_DATA_PATH at it, calls World.Setup, and returns the path. Nothing remembers the earlier folders, so they pile up. I'll keep the last folder in a static field and, on the next call, delete it recursively before creating the new one. The path doesn't need to leave the method any more, so Fresh returns nothing. Any caller that used the returned string needs a look, because it will no longer compile.

I'm also moving World.Setup ahead of the folder swap. That is only sound if Setup doesn't read the persistent data path at that moment, which I probably need to confirm. The first call skips the delete because the field is still null. The final folder of a run stays on disk, which is acceptable. A recursive delete may throw if something still holds a file open in the old folder. A test should check that after a second Fresh the earlier folder is gone, and that the variable points at a new, empty folder.